The date-range list screens (Kardex, the tracking log summary, package reception list, SKU inventory report, shipment batch list, CTI sales log and probably others) each carry the same copied handlers. Each one sets the default last-week date range on load, runs the search from the search button, checks and unchecks all rows from the links, and exports checked rows. Only the query differs. I want that shared behaviour defined once, so a fix or change applies to every screen the same way.

Today WarehouseKardex has its own Load handler that sets DateTimePicker1 to seven days ago and DateTimePicker2 to today. Button3 calls _Search. LinkSelectAll and LinkUnselectAll call _CheckAll on DataGridView1 with True or False. Button5 calls _ExportChecked on DataGridView1 with the name "kardex". The other list screens repeat this word for word, changing only the Load handler's name and the export name. The only real per-screen logic is _Search, which builds the MySqlCommand with @d1 as the start date and @d2 as the day after the end date, then calls _FillList into DataGridView1 and GroupBox2. So I want a common base form that owns those handlers and declares _Search as overridable, and each screen keeps only its query, marked Overrides. A shared module helper called from each Load would still leave the wiring duplicated, which is why I prefer inheritance.

Each screen's designer file has to change so the form inherits the base. The base needs access to DateTimePicker1, DateTimePicker2, Button3, Button5, the two links and DataGridView1. The export file name ("kardex" here) also has to reach the base somehow. How that works, and whether the designer still compiles with those controls, needs a look. Screens with extra handlers, like the batch list's double-click, keep them. A test should confirm that on each screen the dates still default to last week, the search button runs the right query, and the export writes the same file name as before.